The UI tests build projects and save them by reaching past the main window. They create documents straight from the template, hand them to NewDocumentView, and run the "工程.保存" command object directly. So they never go through what a user actually does: the File menu's new, open and save items. I want these tests to drive the real menu path, so a broken menu item fails a test.

Right now the expand-state test builds a Document with creator_ZybgGcmb(Template), adds catalogs, and wraps it with app.NewDocumentView. It then saves through ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). Neither step touches the main menu. That means a miswired menu item such as miSave, or a new-project flow that sets up the workspace differently, would go unnoticed. I'll route all of this through small MainMenu helpers. NewProject(app) returns the DocumentWorkspace that the menu creates, OpenProject(app, path) opens a saved file, and Click(app, "miSave") presses the named item. I won't keep constructing documents by hand.

One ordering issue comes with this. The workspace now exists before I add 教学楼, 土建 and 砌筑 to dw.Document. Its catalog tree was built without those nodes, so I call dw.RefreshCatalog(null) before looking them up with FindNodeByTag. Sibling tests need the same switch, including the material summary, undo button and page tests. The test should still pin down that the collapsed single catalog reloads with Expanded false after the save.